When the score reaches 598, the street stage ends: houses and people stop spawning and the tree manager shuts off. But nothing from the sea stage appears, so the game goes on with an empty scene. The sea stage's spawners should start at that point.

Right now, in Update, TreeStreetObjectManager checks whether UI.score >= 598. When it is, it deactivates the HouseObjectManager and ManStreetObjectManager objects and then deactivates its own game object. That closes the street stage, but nothing turns on what comes next. The umbrella, straw house and shell spawners probably start inactive, so after the switch the road stays bare. The handover belongs in this block because this is the one place that already knows the stage has ended.

I am using UmbrellaObjectManager, StrawHouseManager and ShellObjectManager as GameObject references and calling SetActive(true) on each. I activate them before this object disables itself, because that is the last thing the block does. The scene setup needs to wire these fields and build those spawners inactive, and that still needs a look. A test should run Level1 past 598 points and check that the three sea spawners are active while the street managers are not.